The publication H-Note validator still names its lambda parameters `chartHNote` for the latitude, longitude and observation rules. The rules that come before them already use `publicationHNote`. The mixed naming makes the validator look like it was copied and misleads readers about which note type it checks. Every rule should name the publication note consistently.

In this validator, the NM week rules already take `publicationHNote`. The latitude rule, the longitude rule and the `Observation` NotEmpty rule still take `chartHNote`, which was probably carried over from the chart note validator. Lambda parameter names have no effect on FluentValidation's behaviour here, so nothing is broken at runtime. The cost is readability: someone reading the file could think these checks apply to a different note type. I am renaming the parameter to `publicationHNote` in those three rules. The `LatitudeValidation` and `LongitudeValidation` predicates, the messages (including the "can be blank" wording) and the rule order all stay as they are.

The port information validator has the same problem, with `encHNote` used where it should say `portInformationHNote`. I am fixing that one the same way so the two validators match. Because this is a rename only, existing validator tests should pass unchanged. No new test is needed beyond confirming that the same error messages still fire.